The accounting-export code for Sage Pastel and Xero still reads venue settings and helper checks through `GarletorCache`. The cache has been renamed elsewhere in the project, so these files no longer line up with it. Every place that reads or writes the active venue's Pastel and Xero settings, checks for empty GUIDs or lists, or logs errors against the active venue ID should use the renamed cache. Behaviour must not change: the same settings, the same write-backs of created IDs, and the same logging. The point is to keep the solution building and consistent.

In this file, both item-list builders and the payment-type builder go through `GarletorCache.ActiveVenue` for everything venue-specific. That covers the delivery and supplier-discount codes, descriptions, IDs and GUIDs. It covers the accounting-system check that picks Xero versus Pastel category IDs (7 or 4 for the delivery item, 2 or 5 for purchase items, 1 or 16 as the default sales category). It covers the `GuidIsNullOrEmpty` helper and the venue ID passed to `Logging.CustomLogger.CreateLog` in the catch blocks. After items are created, the code also writes back `PastelSupplierItemID`, `PastelSupDiscID` and `PastelDeliveryID` on the active venue and then calls `saveVenueDetail().Wait()`.

The cache class is now `SdlCache`, so every one of these references has to follow it. No logic changes here. Every condition, ternary and category number stays exactly as it is, and only the class qualifier moves. I keep `GarletorEnums.AccountingSystem.Xero` as it is, because the enum is a separate type and isn't part of this rename. Renaming it would be a different and wider change. The same goes for `LordaliaLogType`.

I thought about adding a `using` alias or a thin forwarding class named `GarletorCache` so that call sites wouldn't need touching. I decided against it. Two names for one cache invite confusion, and the alias would have to live in every file anyway. It also hides the fact that `ActiveVenue` is a single shared instance. That matters for the write-backs: another export file in this change depends on `ActiveVenueFromDB` "updating the same instance on save". Referencing the renamed class directly keeps that property obvious, because there is only one path to the venue object.

The edge case to watch is consistency across the rename. If one file still writes `PastelDeliveryID` through the old name while another reads through the new one, the build breaks if the old class is gone. If it lingers, values silently diverge. So I have to convert every occurrence, including the guarded ones. These are the `GuidIsNullOrEmpty` check on `PastelDeliveryGuid` and `PastelSupDiscGuid` that falls back to `Guid.Empty`, the `> 0` ID checks that fall back to 0, and the logging calls in exception handlers. Those handlers are easy to miss because they only run on failure.

Beyond this file, the invoice builder needs the same treatment for `PastelGuestControlID`, the debtor control fields, `PastelExcludePayments`, `LuLookupPOSRevenueIDs` and `ListIsNullOrEmpty`. So do the mapping data-access code (the `GuidIsNullOrEmpty` checks and the Sage credential lookup) and the invoice response handler that saves guest-control, deposit and cash-sale IDs. Other files not yet converted will need a search for any remaining `GarletorCache` usage. I should also check that `SdlCache` exposes every member used here with the same signatures, for example that `GuidIsNullOrEmpty` still takes a GUID, and that the ID properties are still `long` so the `(long)objClass["ID"]` assignments compile.

For testing, a compile is the first guard. Beyond that, a test should pin down that for a Xero venue the delivery item gets category 7 and for a Pastel venue category 4, with purchase categories 2 and 5 as appropriate. It should check that a supplier delivery item created with no existing ID ends up with `PastelDeliveryID` stored on the active venue. It should also check that an exception in the builder still logs against the active venue ID and makes the method return false.